Reading a scope from an XML string with `ScopeXmlSerializer.ReadScopeFromString` still accepts documents that carry a DOCTYPE with entity declarations. The file-based reading path already rejects such input. String input should be refused the same way, so both entry points handle scope XML consistently.

Today the string-reading method, probably the one behind `ReadScopeFromString`, wraps the text in a `StringReader` and passes that `TextReader` straight to `XmlSerializer.Deserialize`. That overload builds its own reader internally, and that reader appears to process a DTD rather than reject it. So a document with an inline DOCTYPE and entity goes through. The test's `ReadText` path, by contrast, already throws `XmlException` for the same input. The smallest fix is to hand `Deserialize` an `XmlReader.Create(textReader)` instead. Its default settings prohibit DTDs, so I don't need to build explicit reader settings. I'll note that in a short comment.

The serializer wraps parse failures, so the caller will see an `InvalidOperationException` whose `InnerException` is the `XmlException`. The existing test takes the DTD-bearing string, still expects `ReadText` to throw `XmlException`, and should now also assert that `ReadScopeFromString` throws `InvalidOperationException` with an `XmlException` inside it.